The head camera's gaze kick does not work on enemy riders whose visible body is made of child colliders. The ray only counts a hit when the collider's own object carries the EnemyBike tag. Looking at any part of a rider should make the camera report which side the rider is on.

Each frame CamRayCast clears look_right and look_left and casts a ray forward from the head camera. It sets a flag only when the collider it hits is on an object tagged "EnemyBike". It then compares that object's x position with the camera's. The enemy rider in the headset scene is a tagged root. Its wheels, ragdoll, model and its forward "ray" trigger box are untagged children. So a ray that meets one of those parts is ignored, and the side would be measured from the child, not from the rider.

I'll read the tag and the position from hit.collider.transform.root. That treats any part of a rider as the rider and gives the side from its root. I prefer this to tagging every child collider, which would be fragile as the rig changes. One risk is that any collider parented under a tagged root now counts. That includes the rider's own forward trigger box, if the raycast hits triggers. A test should place a rider slightly to the right, aim the head camera at it, and check that only look_right turns true and the kick lands.